Most of the main window's menus do nothing when clicked. This covers show/close playlist, show/close window lyrics, the loop modes, play, pause, stop, previous and next track, volume up and down, mute and unmute, About, Open URL and online song search. The close-playlist toolbar button is also dead. The code behind each item is still there, but clicking has no effect, so the player can only be run from the few controls that still respond. Every one of these menu items and that toolbar button should work again, and the project should build cleanly.

Each of these menu procedures still has the normal event signature, a sender plus EventArgs, and a body that does the real work. For example, 播放ToolStripMenuItem_Click calls Ctlcontrols.play() and turns on Timer2, and 关闭列表ToolStripMenuItem_Click closes Form3 and swaps which menu items and toolbar buttons are visible. None of them has a Handles clause, though. In VB.NET a Sub with the right shape is only an ordinary method until something attaches it to an event. So clicking 显示列表, 单曲循环, 静音 and the rest raises Click with no listener. Some neighbouring handlers, such as 关闭歌词ToolStripMenuItem_Click, still carry Handles, and those are the items that keep working.

The fix is to put the Handles clause back on each handler, tied to the control its name points to. I prefer this to AddHandler calls in Form1_Load or the constructor for two reasons. The working handlers already use Handles, and it keeps the wiring on the same line as the code it runs. AddHandler in Load would also depend on Load being hooked up, and that is itself being repaired in this same class. Handles on a control's event only compiles against WithEvents fields, so I still need to confirm that each referenced item is declared WithEvents in the designer part. I also need to check that the designer does not add any of these handlers by hand, because then every click would run twice.

One handler serves two controls. 关闭列表ToolStripMenuItem_Click also handles ToolStripButton24.Click, since its body already hides ToolStripButton24 and the toolbar close-list button should do the same thing as the menu item. 关闭歌词 likewise takes ToolStripButton23 in another part of the class. I need to make sure neither button is wired a second time somewhere else. Label23_Click has an empty body, so I leave it unwired.

打开URLToolStripMenuItem_Click assigns InputBox's result to file. As far as I can tell, file has no class-level declaration, so the build probably fails there. I'll declare it as a String field right beside the handler, with a short note that it holds the typed address. A local would work just as well, but a field keeps any other reader of it working; I should check whether anything else uses it. The same kind of fix is probably needed for dir and dirn elsewhere in Form1. Other parts of the partial class need the same Handles treatment: the Form1 Load, FormClosing, FormClosed and drag events, the tray menu items and several toolbar buttons.

There are edge cases to watch now that these paths actually run. 打开URL does nothing when InputBox returns an empty string, which is also what Cancel returns. 增加音量 and 降低音量 change TrackBar1.Value by 5 with no Catch, so clicking at either end of the slider's range can throw. The other handlers mostly wrap the player calls in empty Try blocks.

Testing is manual for a WinForms form like this. Click each menu item once and check the visible result. Show and close the playlist from both the menu and ToolStripButton24, and the menu visibility should flip each time. The lyrics window should open and close. Play, pause and stop should act on the player, and the loop modes should check RadioButton1, 2 or 3 and enable Timer3. Volume steps should move TrackBar1 in step with the player while the slider is inside its range. Mute should swap ToolStripButton20 and ToolStripButton22. A single click should not fire a handler twice, and the project should build without undeclared-name errors.